The Time Card report form's Load handler is still named UserStatusHistoryForm_Load, a leftover that misleads anyone reading or debugging the form. Its user-combo population code also carries needless indirection: a throwaway lock variable and a redundant loop copy. Rename the handler to match the form and tidy that code, with no change in behaviour.

The form is TimeCardForm; the designer sets Name to "TimeCardForm" and Text to "Time Card Report". Yet its Load event is wired to UserStatusHistoryForm_Load, so the handler reads as if it belongs to a different report. I'll rename it to TimeCardForm_Load, which matches the existing TimeCardForm_FormClosing. The designer's Load subscription has to change at the same time, or the build breaks. The body stays the same: InitTheme and the rest of the setup still run.

In PopulateUserCombo I'll lock directly on UserStatusDataManager.GetInstance().DataSyncLock rather than copying it into a local first. The lock object is the same, and the lock is still held while UserStatusList is enumerated. The localUs copy inside the foreach looks like a guard against closure capture, but nothing captures it; it is only passed straight to ClientAccessControlManager.TestDemandUserAccessOrRole, so I'll pass us itself. This is a refactor, so a test should pin down two things. The form's load still runs its setup. The user combo still lists only users who pass the ReportViewer/UserMgt/Administrator check, and it can still come up empty.